The menu tests check only a plain ASCII name when the top score is sent at start and listed by the server. A name with an accent, such as "Zoë", should arrive and show exactly as typed. Closing the options should also bring the main panel back into view.

The top-score test starts the server, calls SaveName(), which probably always stores "Kai", saves a top_score of 77, slices lemon_a in the menu and expects rank 1, the name, 77 and an empty second rank. It never tries a name with non-ASCII characters. Those are the names most likely to be mangled on the way to the server or back into the Name1 text, through encoding, escaping or parsing. I turn the test into a theory with "Kai" and "Zoë" and write the username straight to ObscuredPrefs, because the helper does not take a name. The expected row then uses that same name. If the Zoë case fails, the cause is in the sending or listing path, and I need to look at how the username is encoded there.

The options test already checks that choosing Fantastic sets quality level 5 and moves apple_a to 2. It says nothing about the screen the player returns to. After "click onOptionDone" I also assert that "Panel - Main" is shown, so a dialog that closes without bringing the main menu back gets caught.